The mod no longer builds. The developer tools refer to names that do not exist. The vessel description reads the owner, skiff and pirate keys from classes that are not where those keys live. The dungeon room test calls a tagging check on an underworld test class that has no such method. Other call sites across the project pass arguments under parameter names that the called methods do not have. I want the dev tools, and the self-tests that depend on them, compiling again, with the same log output as before.

The vessel description builds its log line from ZDO values. It takes the owner name and skiff count from `VesselsCore` and the pirate flag from `PiratesBase`. The keys belong to `Vessels`, the class that already owns `Spawn` for frigates and skiffs, so I point all three reads there. The null handling stays as it is: `zdo?.` means a missing ZDO prints as empty rather than throwing.

The dungeon room test gathers its fighters with `UnderworldTest.Tagged(ch, tag)`, but the class in this file is `UnderworldSelfTest`. It has only `Log` and `Run`, so I add a public static `Tagged(Character, int)` there and correct the caller to that class name. The check reads the creature's ZNetView, then its ZDO, then the int under `Dungeons.RoomTag` with default 0, and compares that to the tag. The tag is dungeon * 16 + room + 1. The +1 matters because an untagged creature reads 0, and 0 must never equal a real room. A null character, a missing ZNetView or a missing ZDO all have to give false rather than throw. `GetAllCharacters` can include characters that are mid-destroy, so the chain of null-conditionals is needed.

In the far-lake water check, the local `p` probably clashes with another `p` in an enclosing scope of `Run`, which C# rejects. I rename it to `q` without changing the sample point or the message text. The surface is still sampled at y 30, and it still fails at 25 or less. I should still check whether another local there was meant to be named `p`.

The rest is the same kind of mismatch in other files. `Dungeons.Hurt` is called with `serpent`/`plague` but takes `poison`/`fire`. `Stage.Spot` is called with `emission`/`radius` but takes `intensity`/`range`. Several spawn and effect helpers get default values so that shorter call sites compile: `wild`, `trapped`, `called`, the vessel owner fields, and `Fx`'s seconds. The real test is a clean build. After that, the dungeon room self-test should still report a monster count above zero for a freshly built room. The vessel log line should show the owner, skiffs and pirate values it showed before.